Two problems show up in the document business object. Thumbnail generation for image files leaves the source photo and the generated thumbnail open. On a busy server this can lock the cached file and leak graphics resources. File type classification is also loose. Extensions such as "pn", "g" or "x" are treated as known types, an empty extension falls through to CSV, and "docx" files come out as UNKNOWN. The type code should only be set when the extension exactly matches a known one, and Word's "docx" should count as DOC.

In the thumbnail branch the code extracts the file to the cache and loads it with Image.FromFile. It then calls GetThumbnailImage at 180 by 180 and saves the result under thumbPath. Neither the photo nor the thumbnail is ever disposed. FromFile keeps the file under photoPath open until the image is disposed, so the cached file stays locked, and the GDI handles build up until the finalizer runs. I'll wrap both images in using blocks so they are disposed as soon as the save completes. The photo's block must enclose the thumbnail's, because the thumbnail is created from the photo. The _thumbURL assignment only builds a string, so it can sit after the blocks.

The type check calls String.Contains on a comma-separated literal, which is a substring test, and the existing comment admits this. Any fragment of a listed extension matches. "c" matches both "doc" and "csv", and since later checks overwrite earlier ones, it ends as CSV. An empty extension is a substring of every literal, so a file with no extension is labelled CSV as well. "docx" is not a substring of "doc", so it stays UNKNOWN.

I'll keep the literal lists and the overwrite order, and have each check split its list on commas and require an exact, lowercased match against one entry. A dictionary from extension to code would be tidier, but keeping the current shape keeps the behaviour easy to compare line by line. I'll add "docx" to the DOC list. Splitting the single-entry lists is redundant, but it keeps every line uniform. Contains on a string array needs the LINQ extension, so I still need to confirm the file imports System.Linq. I also need to check how ext is derived. The lists carry no leading dot, so ext presumably doesn't either, but if it does, nothing will match anymore.

Tests should pin down several cases. "png", "JPG" and "docx" map to IMAGE, IMAGE and DOC. "pn", "g", "x" and "c" now give UNKNOWN. An empty extension gives UNKNOWN instead of CSV. "xlsx" still gives XLS and "csv" still gives CSV. For thumbnails, a test should check that the cached source file can be deleted or overwritten right after the thumbnail is generated, and that the thumbnail file exists.